When a report request is queued, its request and submission times are written with the machine's default date format. On a machine with a different regional language, the database can misread or reject those dates, so queued requests break. The times should be read correctly whatever the machine's locale is.

Right now the method that builds the request name and parameters passes System.DateTime.Now.ToString() twice into InsertRequest. That gives a string in the current culture's short date and long time pattern. A day-first or localized format can therefore reach the database, where it probably gets parsed under the server's own date settings. The result is swapped days and months, or outright conversion errors. I will format the time once as "yyyy-MM-dd HH:mm:ss", a fixed year-month-day order with a 24-hour clock, and pass the same value for both arguments. Using one value also keeps the two timestamps identical.

Passing typed DateTime parameters would be cleaner, but InsertRequest takes strings. Changing its signature would touch other callers, which I still need to check. The report name keeps its own "yyyyMMdd_hh_mm_ss_fff" stamp, which is only a name.

I am also adding an IRepository alias that points at Evdavia.NET.Interfaces to settle a name clash. A test should run under a non-English culture, such as de-DE or fr-FR, and check the stored dates.